Each time the KS help window (frmHelpShow) is opened and closed, whether from the help table path or from the FAQ view, the form object stays undisposed. Its window resources pile up over a long session. Closing the help window should release it fully.

In two places the code builds a JALVOTIXDsk.TalviRel.frmHelpShow, calls ShowDialog, and then lets the variable go out of scope. One builds it with "KS" and dtHelpTable, the other with getAllFAQInfo() and "3001235". A form shown modally through ShowDialog is not disposed when the user closes it, because WinForms only hides it so the caller can still read its state. Each open of the help window therefore leaves a form and its handles and controls for the finalizer to clean up, and over a long session these can build up.

The fix is to call helpShow.Dispose() right after ShowDialog returns, at both call sites. A using block would also work and would cover exceptions, but an explicit Dispose keeps each site as it is and is enough here, since the code reads nothing back from the form after it closes. A test should open and close the help window many times and check that the GDI and user handle counts stay flat.